In the endless map's region-change block, the local names are vague (`val`), and the weather is read through `val.Value.weather` while the sky color, speed and ground color come from `regionTriggerData`. This makes the weather-change logic harder to read and review. The behavior must stay exactly the same.

The region-change block in MapCreatorEndless runs when the car's run length passes `lengthNow` and `lengthNow` is more than 10 beyond `LastChangeWeatherMiles`. It dequeues an entry from `nextRegionList` into `val` and stores its key as the new `LastChangeWeatherMiles`. It already aliases `val.Value` as `regionTriggerData`, yet two places still reach through `val.Value.weather`: the `ChangeWeather` call and the `mapInfo.weather` assignment. Because the alias is already there, I should read every field through it rather than drop it. I will rename `val` to `nextRegion` so the name says what was dequeued.

This is purely a readability pass, and other files are getting the same kind of rename. Both paths read the same value, so the weather, sky color, max speed and ground color should all come out unchanged. Nothing else in this file needs to change. There is no new behavior to test. A regression check should confirm that crossing a region boundary still applies the same weather and sky color and updates `LastChangeWeatherMiles` to the dequeued key.